Entity code across the helper is cluttered with redundant casts: tags are cast to int before being assigned, combined or passed to AddTag and RemoveTag, and components, colliders and null textures are cast needlessly. This noise hides the intent. The wanted outcome is plain, idiomatic assignments with identical runtime behaviour, so the code is easier to read and maintain.

Right now TankDebris sets its Tag through explicit (int) casts on Tags.TransitionUpdate and Tags.Persistent, wraps the new Hitbox in a (Collider) cast, and wraps the Image in a (Component) cast with a (MTexture)null argument. In Init, the persistent branch ORs the two tags together and the other branch uses TransitionUpdate alone. The same (int) pattern shows up in CinematicIntroTrigger, CreditsScroll and the module's follower handling around AddTag and RemoveTag. Tags values probably convert implicitly to int, and the OR operator on them probably works directly. So I can drop the casts without changing the meaning, as long as the compiler still resolves the same overloads.

The risky spot is the ternary in Init. Both branches need a common type, so I need to confirm that Tags.Persistent | Tags.TransitionUpdate and Tags.TransitionUpdate yield the same type, or that one converts to the other. I also need to check that Image(null) is not ambiguous between constructors. The real test is that the build succeeds with no new errors. Then, in a room transition, persistent debris should survive and keep moving, and non-persistent debris should still move during the transition.